On the report column settings page, a user may set a column to bold, save, and later reopen the settings to change only its back colour. That second save must keep bold and store the new colour. Nothing checks this today, so a regression that silently drops earlier formatting on a later save could go unnoticed.

The existing web test drives the report page through the `web` harness and asserts the styled header cells on the dashboard. It then posts `btnResetDefaultSetting` and asserts that no `web_grid_properties_setting` rows remain for `wgps_wrh_id=901`. No step checks that a second save preserves formatting from the first. The risk is probably in how the save reads the dialog. If the bold checkbox is not repopulated when the dialog reopens, or the save rewrites every property from the posted form, a colour-only save would clear `wgps_font_bold`.

I'll add the scenario just before the reset, so the reset's zero-row assertion also covers these new rows. First, open the column dialog through the `$lnkColumn` link target, tick `$chkBoldM`, and save with the `gvReport$ctl03$chkReportColumns` column ticked. Then reopen the dialog and save again, sending `$txtBackColorM` set to "00ff00" alongside the ticked `gvReport$ctl03$chkReportColumns` column and leaving the bold checkbox alone. The assertion reads the stored row directly for child 9012 and type 'CH', which is probably the column behind ctl03. It must pin both values together: bold true, and the colour stored with a leading '#' as "#00ff00". That shows the colour was normalised and bold survived the second save. Checking the database rather than the rendered page keeps the test independent of style markup.